The MastersListsTests seed data puts its only time entry for employee MLA on project MLP on 2026-01-12. That date does not suit what the masters list tests expect, so the fixture's outcomes are unreliable. The entry should carry a date that makes the tests pass consistently.

The fixture builds its data with one concatenated SQL string. It inserts two employee groups, MLEG and MLGG, links MLB to MLGG, and adds a single TimeEntry: 3 hours on activity 'MLU:' with the description 'Floor plans'. Its TEDate is '2026-01-12 00:00:00'. Whatever the masters list code does with this entry, for example flagging an employee or project as used or active, probably depends on the date relative to a reporting window or to today. A January 2026 date likely falls outside the range the assertions assume, or lands in the future.

The least invasive fix is to move the seed date to '2025-06-03' and leave every other value alone. I don't want to change the list logic or inject a clock just for this. I still need to check whether any assertion or other file hard-codes the old date or a period derived from it. Tests should confirm that MLA and MLP are still reported as having time recorded against them.